On the world map, the camp marker is placed in the unlock chain by its position in the level sheet. It opens after whatever level comes just before it, and it blocks the level after it behind the camp. That does not match the camp countdown UI, which counts down to one particular level (Grasslands 2). The camp should open when that level is completed. The regular levels should form one chain without the camp in it.

Today the map builder walks the level sheet in order and skips challenge and event rows. Every remaining marker, the camp included, goes onto the previous marker's m_unlocks list. So the camp is unlocked by its sheet neighbour, and the next level is unlocked only by completing the camp. The countdown component already names the level that should open the camp in Component_NGUI_ToUnlockCamp.k_levelIDThatUnlocksCamp. The map should read that same value rather than keep its own idea of the order. Reordering the sheet would break the chain of levels, so I'll take the camp out of the chain instead. When the loop meets the row with IsAHomeArea, I'll keep that location aside and continue without touching previous. The level after the camp then links straight to the level before it. After the loop, I'll look up the opener with GetLocationForLevelID and add the camp to its unlocks.

The opener must be a non-challenge, non-event level that has a marker, or the lookup fails. The code also assumes the sheet has exactly one home-area row. If there are several, only the last one is kept. If there are none, null is added to the opener's unlocks. The class summary needs to describe the new rule. Tests that enter the camp can no longer just play the levels in sheet order. They need a helper that marks the opener as won and reloads the map until the camp marker appears. Tests should pin down two things: the camp shows after the opener is completed, and the levels on both sides of the camp still chain directly.